Printing or previewing a record whose pile length below the sensors is zero never finishes, when it should simply leave out the 2L/C tick row. In the initial-wave view, switching to CASE mode does not set the strip count for the new view until the graph is redrawn some other way. The CASE context menu also stays usable before any data is loaded.

The lower tick row on the printed page is spaced by lc, which is 2 × pileBelowLen / avgVelocity. The loop only checks whether the label still fits before the right edge, so with lc at zero the position probably never moves and the page hangs. I'll make the loop also require a positive lc, and do the same in the on-screen graph's matching loop. In the existing page-drawing test I'll set pileBelowLen to 0 and run the page inside Task.Run with a 10-second Wait. A hang then fails the test instead of stalling the whole run.

On pdtInitialWave, the m_waveControlType setter calls pictureBoxGraph.Refresh and pictureBoxBottom.Refresh. rePaint is the method that sets waveCount for the view, so the setter should call it. In pictureBoxGraph_MouseDown, when canShow is false only contextMenu is disabled. I'll disable caseContextMenu there as well, and reset will turn it back on once the controller has pdtData. The new test builds the view and sets CASE, then expects waveCount to be 2. It invokes the private mouse-down handler by reflection with a null sender and a right click, and checks that the CASE menu is off. After reset with a sample controller the menu should be on. Switching to ORIGINAL should give a waveCount of 4.